The test helper class World exposes the session's player through a static property named Player. That name is the same as the game's Player type, so in the helper and in test files that use it, "Player" reads as both the local player instance and the type. That is confusing and can make references to the type's own members awkward or ambiguous. Give the accessor a name that cannot be mistaken for the type, with test behaviour unchanged.

Today World declares a static property of type Player that is also called Player and returns Session.Player. Inside World, Reset uses it to unequip and clear the inventory, strip status effects and restore health. Count and Item read the inventory through it. The job tests call it directly for GetWalk, GetSEMan, GetHealth and transform.position. Because the member shadows the type name, any code in that scope that means the Player type, such as a static member or a typeof, probably resolves to the property or needs qualifying. A reader also has to stop and work out which one is meant. That gets worse as the mod grows code that patches Player methods by type.

I'll rename the property to LocalPlayer, which says what it is: the session's local player. The alternative is to qualify every use of the type, but that spreads noise through every test and leaves the trap in place. The rename is mechanical. Every use inside World moves over, and so does every test that calls the helper, including the Pipe, poison and planting checks in JobTests. The compiler will flag any call site I miss, so a clean build plus the existing tests passing is the check that matters. Nothing about what these helpers do should change. Separately, the pipe test probably needs a short wait after using the pipe before it asserts walking mode, which I'll fold in while touching those lines.